Each time the image is printed or previewed, any printer or page settings the user chose earlier are forgotten, so they must pick them again every time. Printing should keep using the same choices for the rest of the session so repeated prints stay consistent.

Right now GetPrintImage builds a brand-new PrintDocument on every call and attaches pd_PrintPage to it. Its callers are probably the print, preview and page-setup paths. Settings applied to one instance, such as the selected printer, default page settings or margins, live only on that object. The next call starts again from defaults. I'll keep one PrintDocument in a field and create it lazily the first time it is needed. Building it in the constructor would also work, but the lazy null check keeps all the setup inside GetPrintImage and avoids creating the object on forms that never print.

The PrintPage handler is attached only inside the creation branch. That matters: attaching it on every call to the shared instance would render each page more than once. I still need to check whether pd_PrintPage keeps any per-job state, such as a page counter, that used to reset for free with each new document. If it does, that state now has to be reset when a print begins. The PrintDocument should probably also be disposed along with its owner. A test should show that two calls return the same instance, that PrintPage fires once per page on a second print, and that a printer chosen once is still selected the next time.